Several glass-rendering defects need fixing. Holes anchored at attach point 2 are positioned from the wrong corner. Circular hole textures come out smeared, not mapped across the disc. Tempering data gets built for glass whose lower corners have been cut, where the corner indices it relies on no longer mean what it assumes. Each rebuild of the glass also leaves the old glass, hole, press-line and tempering-marker meshes behind in memory, so editing a piece repeatedly keeps growing memory use. Positions, textures and tempering data should be correct, and rebuilds should not accumulate meshes.

The hole offset logic picks a reference corner according to `baseHole.AttachPt`, then applies `OffsetM`. For attach point 2 the x offset is subtracted, `P1M.x - baseHole.OffsetM.x`, which means measuring inward from a right-hand edge. But the base is `P1M.x`, which is probably the left corner. So a hole meant to sit near the right side ends up left of the glass. Using `P2M.x` as the x base, with `P1M.y` kept for y, matches the subtraction. I should still check `P2M` against how the other attach points are built, to be sure it is the right-side corner here.

In the circle hole mesh, the UVs are computed from `vertices[i].x` and `vertices[i].z`. The hole geometry is positioned with x/y local coordinates and a small z offset, so the circle vertices probably lie in the XY plane with z constant. If so, every v coordinate is the same and the texture collapses into a stripe. Switching to `.y` maps the disc onto 0..1 in both directions, divided by `radius` as before.

The tempering block is gated only on `_topslope` being effectively flat. The comment right above it says indices 0 and 2 are the bottom-left and top-right corners only when neither of the first two corners was cut. Nothing enforces that today. Adding `count == 5` to the condition keeps the block for the uncut outline and skips it otherwise. I'm inferring that five is the point count of the uncut shape, probably closed with a repeated point. That needs a check against how `count` is produced, so a cut shape with a different count doesn't slip through.

The leak comes from building fresh `Mesh` objects on every rebuild and assigning them to `ParentMeshFilter.mesh`, the hole children's `MeshFilter`s, `ParentMeshFilter_PressLine`, `ParentMeshFilter_GT_Normal` and `ParentMeshFilter_GT_CC`. Assigning a new mesh doesn't free the old one, and Unity keeps mesh objects alive until they are destroyed or unused assets are unloaded. Before each assignment I'll destroy the current `sharedMesh` if it's non-null. I read `sharedMesh` rather than `mesh` on purpose, because the `mesh` getter would instantiate yet another copy just to destroy it. `Object.Destroy` is deferred to the end of the frame, so destroying first and then assigning the new mesh in the same call is fine.

One edge case worries me. If a filter still holds a mesh that came from an imported asset or prefab, such as the initial mesh on a hole child template, destroying it may either error or damage shared data. I need to confirm these filters start empty or hold only meshes this code created. Pulling the check-destroy-assign step into a helper would cut the repetition, but spelling it out at each site keeps each filter's lifetime visible. No other files need to change, though every place that assigns these filters should follow the same rule.

Tests should pin down several things. A hole with attach point 2 should land at the right corner minus its x offset. A circle hole's UVs should span roughly 0 to 1 on both axes. Tempering data should be built for a flat-topped rectangle and skipped when a lower corner is cut. Rebuilding the same glass many times should keep the number of live `Mesh` objects steady.